In the metadata mapping page, every place that fetches one of the matcher editor user controls (style, formatting, pattern, field, property) casts the result of FindControl to the same control type twice in a row. That applies both when an existing mapping is opened for editing and when the "add" handlers prepare an empty editor. The double cast does nothing useful and makes these already long lines harder to read and compare. Each lookup should be a single plain cast to its control type, with no change in behaviour.

In this page, each matcher editor is reached with a pattern like (StyleMatcherUserControl)((StyleMatcherUserControl)this.FindControl("StyleMatcherUserControl1")). It shows up for all five editors. In the switch that loads the selected entry of Schema.hnMetaDataMapping.Matchers into an editor, each case sets the add button text to "Modify". In the separate add handlers, each sets insertNewItem to true and the button text to "Add". The inner cast already produces the user control type, so the outer cast to the same type adds nothing. It is only noise.

The fix is to keep one cast on each of these lines. I am staying with a direct cast rather than switching to as with a null check. A direct cast keeps the current behaviour exactly: if FindControl returns a control of the wrong type, it still throws InvalidCastException. If the control is missing, the code still fails with a NullReferenceException on the first property access, just as it does today. Adding null handling would be a behaviour change, and that is outside a readability cleanup. For the same reason I am leaving the visibility toggles alone. Those are lines like ((FieldMatcherUserControl)this.FindControl("FieldMatcherUserControl1")).Visible = false. They have only one cast and are already fine, even though they could be written without casting at all.

I also considered bigger refactors while in here. One is caching each user control in a field. Another is pulling the repeated ((HNStyleMatcher)Schema.hnMetaDataMapping.Matchers[HNS_MetadataMappingsListbox.SelectedIndex]) expression into a local. Both would help, but they would make this pass harder to review for equivalence, so I am leaving them for later. The comments I pass over also stay exactly as they are. One explains that the formatting editor's fields are not reset when adding. Another explains that the pattern defaults are the two-character quoted text. I am not changing those defaults or behaviours here.

Indentation in the FieldMatcher and PropertyMatcher cases is one tab deeper than in the other cases. I am keeping the indentation as it is, so the only difference on each line is the dropped cast and the result is easy to check.

Related pages have the same kind of clutter, so I am tidying them in the same sweep. The hyperlink detection page declares locals with a misleading name, hNS_Msg, for the style and formatting editors. Those become styleMatcher and formattingMatcher. The glossary term page has a misspelled local, patternMacher, which becomes patternMatcher. These are pure renames of local variables and their uses. I still need to search the rest of the project for other double casts of these controls or similar local names, so the pattern is gone everywhere and not just here.

Since nothing observable changes, a test should pin down that behaviour stays the same. Opening each matcher type for modification should show the "Modify" label and fill the fields from the selected matcher. Each add action should show "Add" with the expected defaults. The formatting editor should keep its previous values when adding. Pattern and sub-pattern should both start as the two-character text. Beyond that, a clean compile and a manual pass through each editor on the page are probably sufficient.